The parser documentation PDF breaks as soon as its content runs past one page. With a long list of columns, especially nested sub-objects, the text that should continue on a fresh page keeps landing on the page that is already full. It piles up at the bottom or runs off the page, and the following pages stay empty or are missing content. Every line should appear on the page where it belongs, including headings, the column table at any nesting depth, and the CSV or JSON examples, so the generated documentation can be handed to customers.

The document is built in one method that holds the page currently being written in the local variable aktuelleSeite. It draws strings onto that page's canvas at leftRight and topBottom and calls newLine(pdf, aktuelleSeite) after each row. newLine checks whether topBottom has passed absatz * maxZeilenProSeite, and that is where a page break happens. GenerateTable gets the page the same way and recurses into f.UnterObjekt for nested fields, calling newLine after every row.

The bug is in how the page gets back to the caller. PdfPageBase is passed by value. The page object is a reference type, but the parameter is a copy of the reference. So when newLine reaches the threshold and probably adds a page and assigns it to its parameter, only its own copy changes. The caller's aktuelleSeite still points at the old page. topBottom is shared state and is probably reset, so the next DrawString starts at the top again, but on the wrong page. That matches the symptom of text written over itself.

I have two options. newLine could return the page and every caller would assign it, or the page parameter could become ref in both newLine and GenerateTable. Returning it means rewriting dozens of call sites as assignments, and a single forgotten assignment brings the bug back without any warning. With ref, the compiler forces every call site to say ref aktuelleSeite. I could also move the page into a static field the way topBottom apparently works, but that spreads mutable state further. I'll use ref.

Some cases need care. One call sits inside the lambda passed to kd.Parser.ForEach. aktuelleSeite is a local of the enclosing method, not a ref parameter, so the lambda may capture it and pass it on by ref, and the write is visible after the loop. GenerateTable is recursive, so it has to pass its own ref parameter down to the recursive call and to its own newLine calls. Otherwise a break inside a nested sub-object would be lost again on the way up. I need to change every newLine call in the method: the heading section, the Felder table, the CSV branch with its long run of blank lines, and the JSON line loop. A single forgotten call would not compile, which is part of why I chose ref.

Some things stay as they are. The CSV and JSON branches still switch pages explicitly with pdf.Pages[seitenCounter] before drawing "Beispiele". I leave that logic alone, but whether seitenCounter still agrees with the pages that newLine now adds needs a separate look. Both methods are public static, so any other callers in the project also have to pass ref. I'll search for them.

A test should build a KonverterDokumentation with enough Felder, some with nested UnterObjekt entries, that the table cannot fit on one page. It should check that the PDF has more than one page and that the later rows, and the "Beispiele" heading, appear on the later pages rather than piled onto the first. Checking the extracted text per page would catch the overlap directly. A second case should keep the content short so that it stays on a single page, which confirms nothing changes for small documents. Because the code draws with System.Drawing types, the test probably has to run as a Windows-only fact.